Plug-in code needs to read an output's extra-properties XML, but that text may be empty, a bare fragment without an "extra" root, or malformed. Plug-ins also need to keep the UI responsive while waiting. Both should be available as shared helpers in the add-in framework, so plug-ins stop failing on odd input.

Today this utility class offers WriteToDebugView and FromJson, but nothing that turns an output's extra-properties string into a usable document. Callers would otherwise each call LoadXml on raw text. That throws on empty input. It also gives the wrong root when the text is a single element with no wrapper. I want one method that always returns an XmlDocument rooted at "extra". Empty or null text becomes "<extra/>". Text whose root is not "extra" is reloaded wrapped in "<extra>…</extra>". Any XmlException is logged through WriteToDebugView and falls back to an empty "extra". I set XmlResolver to null so no external entities are fetched. One edge case: a fragment with several top-level elements throws on the first load and lands in the catch, not in the wrap branch, so those properties are lost. I probably want to make that parse succeed rather than fall back.

I also need a DoEvents that pumps Windows Forms messages and returns false. That lets it serve as a "keep waiting" predicate in wait loops. Tests should cover empty input, an "extra" root, a single foreign root, a multi-element fragment, and garbage text.